Pressing OK on the shared message box (Panel_CommonBox) does not close it. A player who confirms the Facebook link, the account recovery or a "Not enough gold" notice is left with the box still up and must close it separately. Worse, when the confirmed action changes the scene, the leftover box probably fires its Cancel action, so recovering an account can also send an overrideauth. OK should run its action and close the box. The tests should press the real OK button rather than call the handlers directly.

Today the tests reach past the button. They tap Panel_Option.OnClick_FacebookOk or MyAccount.Account_Recovery directly, and after the Facebook link they tap Panel_CommonBox.OnClickClose to clear the box. That closing tap is there because the OK path leaves the box open, so the tests have been hiding the bug rather than catching it. In the recovery flow the box offers "Load that account" and "Link this account". If the box is still open when the Battle scene loads, I expect its Cancel path to run as the box is torn down. That would send the link request, overrideauth, after the player chose to load.

The fix I want is to have the box's OK button close the box as well as invoke its callback. I do not want to add a close call to each caller, such as the Facebook handler or the recovery handler. Doing it per caller would leave every other user of the box exposed. The existing OnClickClose path should probably stay as it is for explicit closes. I still need to check how the box decides to fire Cancel on teardown, to be sure closing on OK stops that call.

The tests should drive the real widget with "tap UIButton.OnClick@BtnOK". The separate close step before OnClick_GameExit should go, since OK now clears the box. In the recovery test I will assert that no "[Send] overrideauth" appears after OK, alongside the Auth send and the scene load. In the slot-upgrade test, after OK on the gold refusal, I will check that "[Panel_CommonBox]" no longer appears in the later screen dump.